When exporting a Spira incident to Mantis whose release has no Mantis version yet, a version gets created and mapped. But if another field of the same incident uses that same release, such as the resolved release, the version is not found, so fixed_in_version is left empty. Both fields should resolve to the newly created version.

When a Spira release has no matching Mantis version, the code creates one in Mantis and appends a new data mapping to xferArgs.spiraMappings.mapReleases. Later lookups that go from a mapped external key to the Mantis version object probably search xferArgs.mantisEnums.listReleases, which is the cached list of Mantis versions. The new version is never added to that list. So the detected release resolves, but the second field referring to the same release, fixed_in_version, finds nothing. I will set pVer.id to NewExtKey and grow listReleases with ReDim Preserve, the same way mapReleases is grown. I could re-fetch the version list from Mantis instead, but that costs a round trip, and appending keeps both caches in step. The append stays inside the Try block, so if creation fails, no half-filled version gets cached.

The export test should give the incident a ResolvedReleaseId equal to its detected release. It should then assert that the issue's fixed_in_version matches the name of the created version. It should also check that only one Mantis version exists under that name, so the release is not created twice.